The test suite finds the downloaded game content in several inconsistent ways. The catalogue loader builds its path from its own source-file location, while other tests search upward from the build output for Game.sln. These should be one shared lookup, so the catalogue tests resolve library.xml the same way as the rest of the suite.

Today LoadCatalogue takes a [CallerFilePath] parameter and goes two directories up from the source file to reach the root before reading content/xml/library.xml. That path is fixed when the tests are compiled, so it only works while the tests run from the same checkout that built them. A separate test class already has a private ContentFile helper. It starts at AppContext.BaseDirectory, climbs until it finds Game.sln, and returns the path under content/xml. I would rather share that one approach than keep two. I plan to move ContentFile into EngineScope as internal static, which lets any test reach it. LoadCatalogue then needs no parameter and simply calls EngineScope.ContentFile("library.xml"), and the System.Runtime.CompilerServices using goes away.

One edge case: if Game.sln is never found, the loop keeps calling Path.GetDirectoryName until it returns null. It probably then throws instead of failing cleanly. That behaviour is the same as before and can stay. The class that owned the helper must now use the shared one. A test should pin down that the parsed catalogue loads and is assigned to Library.instance, as before.